A second connection in the same process fails after an earlier one has been disposed. Creating a CHLServer, connecting, disposing its GatewayConnection and then connecting a fresh CHLServer to the same endpoint should succeed. Today it does not reliably succeed, and a connect can hang with no timeout. The receive path also misbehaves when the peer closes the socket, and a send that never completes is treated as success. Each client instance should be independent of the others, and a closed or stalled socket should end the exchange rather than hang or misread data.

The connection class keeps autoConnectEvent and the autoSendReceiveEvents array as static fields, so every instance in the process shares one set of wait handles. Connect resets autoConnectEvent, calls ConnectAsync and blocks on WaitOne until the completion handler signals. The send and receive paths work the same way through the shared array. If one instance's teardown touches those handles, which Dispose probably does, or if two instances are in flight at once, the next instance waits on handles it does not own. I will make both fields instance fields so each connection has its own events. I still need to check that nothing static refers to them.

There is a second hang in Connect. ConnectAsync returns false when the operation finishes synchronously, and in that case Completed is not raised. On loopback that can happen, and then WaitOne never returns. I will check the return value and call OnConnect directly with the socket and args when it is false. That matches what the event would have done. I prefer this to adding a timeout on WaitOne, because a timeout would only turn a hang into a false failure.

In the send path, the result of WaitHandle.WaitAny with the 15000 ms timeout is thrown away, and only TerminateRequest is checked. A timed-out send therefore falls through as if it had worked. I will compare the result with WaitHandle.WaitTimeout and return 0 in that case, the same as for a terminate request.

The receive loop has two problems. First, completeArgs1 is reused across messages. After a short header read it is left pointing at buf1 with offset nB and count 8 - nB, so the next header read starts at the wrong offset. I will reset it to buf1, offset 0, length 8 before each header receive. Second, a receive that completes with zero bytes means the peer has closed the socket. Today that is not treated as the end, so the partial-read loops can spin. For the header reads on completeArgs1 and both body reads on completeArgs3, I will set expect to false when BytesTransferred is 0, next to the existing TerminateRequest check. A receive that times out probably also leaves BytesTransferred at 0, so it stops the loop the same way.

A test should pin down the reported scenario. It should start a TcpListener on loopback, connect a CHLServer and assert success, dispose its GatewayConnection, and then assert that a new CHLServer connects to the same port. It should stop the listener in a finally block so the port is freed for other tests.